The alliance code refers to the consulate by the bare number 101 in several places: the create-alliance check, the help-request consulate check, and the help level lookup. The checks should name the consulate building clearly, so that readers understand them and the value can't drift between call sites.

The create-alliance command checks `user.Sector.HasActiveBuilding(101, 1, 1)` and throws "User should have consulate to create alliance" if it fails. Nothing in this command says 101 means consulate except that error text. The same literal appears in the help-request command and in the help module's `GetBuildingByType(101, 0)`. If the consulate's type id ever changes, or someone types it wrong in one spot, these checks will quietly disagree.

I'll use the named id `BuildingTypeId.BuildingIdConsulate` from `Assets.Core.Model.Gameplay.Common.SceneObjectTypes` and add that using directive to each file. I would rather use this shared id than add a private constant per command, because one shared id keeps all call sites in agreement. I should confirm that its value is still 101. If it is, behaviour doesn't change. The other arguments, `1, 1`, and the level checks stay as they are. Existing tests for creating an alliance with and without a consulate should still pass unchanged.